Filtering air carriers by a search string returns wrong results: carriers that are not active can show up when their name matches. The filter should return only active carriers whose code or name contains the text, so inactive carriers stay out of selection lists.

The query starts with the IsActive equals true clause. It then adds the And operator right away, before the Code and Name_ Contains clauses are added, and closes with Or. RdbQuery probably applies each operator to the clauses already on it, in postfix order. If so, the And runs with only one clause present, so it either does nothing or binds the wrong operands. The Or then joins the two Contains clauses, but nothing cleanly ties that group back to IsActive. The result is probably parsed as IsActive AND Code OR Name, or something like it, which lets inactive carriers through on a name match.

The fix is to add the And after the Or. Code and Name_ get combined first, and that group is then combined with IsActive, giving IsActive AND (Code OR Name). Nothing else in the method needs to change. I should check that other filter builders in the file don't have the same early-operator ordering. A test should seed an inactive carrier whose name or code matches the filter and an active carrier matching only by code or only by name. It should assert that only the active ones come back.